In the spiked-ball sphere builder, the local variable that holds LatitudeSegments minus one is named as if it were the index of the top row. It is actually used as a count of rings, so the loop bounds and the index of the last ring are hard to read and easy to get wrong when the code is edited. Rename it so the name says what it holds. Mesh output must stay exactly the same.

In BuildSpikedSphere, topRow is set to ball.LatitudeSegments - 1. It is used in two places. The first is the bound on the ring-to-ring triangle loop, which runs while ring is less than topRow - 1. The second is the index of the last ring, computed as 1 + (topRow - 1) * ringStride, which the bottom fan joins to the bottom pole. The value is the number of latitude rings between the two poles, not a row index. Reading "topRow - 1" as "the row below the top" makes the indexing look off by one even though it is correct. Calling the variable ringCount makes "ringCount - 1" read plainly as the index of the last ring. The same name-versus-meaning cleanup is happening in the Möbius strip builder, where uvV is really the v used for the vertex position.

This is a pure rename. The arithmetic does not change, so vertex and triangle indices stay identical. I am leaving the firstBottomRing name alone for now, even though it actually points at the last ring. The best test is a regression test: build a spiked ball and check that the vertex count, triangle count and index buffer are unchanged, including at the smallest LatitudeSegments values the settings allow.